In the monster run-ahead logic, the distance the enemy travels down the track is kept in a variable called `t`, which reads like a time value. Readers can take it for a duration when it is really a distance. The code should make clear that it is a distance, with no change in behaviour.

In both run branches of MonsterBehave, the generic branch with the comment about covering the whole track and the "doulong" branch, a float is set to DataBarriers.getUnitCount() * 5. It is then passed as the z component of the "amount" vector to iTween.MoveBy, with speed 40 and linear easing. The variable is named `t`. Next to a speed value, that letter suggests time, yet iTween's "amount" is a displacement and the duration comes from "speed". That mismatch is what confuses readers.

I'm renaming it to `runDistance` in both places. Each declaration is scoped to its own block, so the rename stays local and touches no other code. I'm not pulling the repeated computation into a helper; that would be a larger refactor than this clarity fix needs. Behaviour is identical: the same value, vector, speed and easing. A check only needs to confirm that the enemy still moves the same distance at 40 units per second.